The managed wrapper for the knockback lambda's display class in `HandleGameplayEventsSystem` no longer matches the entities library we build against. Its lookup fields are still typed as `ComponentDataFromEntity<T>`, which the library now calls `ComponentLookup<T>`. The native field-info handles its getters read from are not declared in the class, and it cannot be built from a native pointer. As a result the wrapper does not build, and tooling that reads the knockback job's fields cannot reach them. It should build again and read each field through the lookup type the runtime actually uses.

Today the knockback display class exposes its job fields through getters. Each getter adds the field's native offset, from `il2cpp_field_get_offset` on a `NativeFieldInfoPtr_*` handle, to this object's address. It then boxes the bytes there with the class pointer stored for the field's type and wraps the result in a managed object. For `getEquipment`, `getUnitLevel`, `getEntityOwner`, `getTranslation` and the four `_ComponentDataFromEntity_*` fields, that type is `ComponentDataFromEntity<T>`. The library now calls it `ComponentLookup<T>`, so these getters refer to a type that is gone. They would also ask `Il2CppClassPointerStore` for a class pointer that does not match the real field layout.

The handles themselves have a gap too. The getters use names like `NativeFieldInfoPtr_getEquipment` and `NativeFieldInfoPtr__ComponentDataFromEntity_Rotation_0`, but the class does not declare them. It also has no constructor taking a `System.IntPtr`, which every wrapper around native memory needs so the runtime can hand it an existing object. The sibling classes for `GenerateAggroOnGameplayEvent`, `RemoveBuffOnGameplayEvent` and the `OnUpdate_LambdaJob2` job are being fixed the same way, so this is one migration across the system's display classes, not a one-off.

My plan is to change only the type in each affected getter and in the boxing call, and to keep the property names. Names such as `_ComponentDataFromEntity_Dash_1` still look like the old API, and renaming them to match the new type is tempting. But the names are tied to the native field names the handles resolve by, and other code may access these properties by name. So I keep them as they are. I also will not hand-write a conversion layer that keeps returning the old type. It would have to copy bytes between layouts I cannot vouch for, and the sibling classes are all moving to `ComponentLookup<T>` directly.

I will declare all seventeen static readonly handles, from the four `_ComponentDataFromEntity_*` entries through `spawnCommandBuffer` and the two `s_RunWithoutJobSystemDelegateField*` entries, plus the pointer constructor passing through to `base(pointer)`. They are readonly statics with no initializer here. That means they must be filled in by a static constructor in another part of this partial class, or they stay zero and every offset lookup fails. That initialization still needs a look. I am also adding `using Stunlock.Core`. Probably some field type elsewhere in the file, perhaps behind `prefabLookupMap`, needs it, and the other display classes take the same import.

There are edge cases. Getters that return value-provider structs, command buffers or non-lookup types are untouched, and I should confirm none of them also wrap the renamed type under a different spelling. The semantics stay as before. Each getter returns a fresh boxed copy with no setter, so writes through it never reach the job's field. Nothing in this change should suggest otherwise.

For testing, the first check is that the project builds with every `ComponentDataFromEntity` reference in this class gone. At runtime, a test should confirm that each handle resolves to a non-zero field info after the class initializes. It should also confirm that `Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr` is non-zero for `Equipment`, `UnitLevel`, `EntityOwner`, `Translation`, `Rotation`, `Dash`, `LifeTime` and `Knockback`. Finally, reading one getter on a live instance should give a usable lookup rather than crashing.